Three problems in unit placement and removal need fixing.

First, Kamikaze units have a per-team placement cap. Removing a placed Kamikaze does not free its slot, so after removing one the player still cannot place another, even though the team is under the cap.

Second, air units are raised above the ground when placed, but they do not stay there.

Third, removing a unit on a plane map refunds the price of whatever unit is currently selected rather than the unit being removed. Swapping the selection before removing one therefore changes the budget by the wrong amount.

All three should behave consistently on both teams.

When a unit is removed from a cell, `OnCellRemoval` looks up the removed unit's own `CharacterMeta` from `behaviour.CharacterId` and `behaviour.UpgradeId`. It passes that meta to `UpdateGUI`, so the price and member count move by the right amount. What it does not touch is `MeleePlacedA` or `MeleePlacedB`, the counters that enforce the Kamikaze cap. They are probably incremented at placement time, and nothing lowers them on removal. The count only ever climbs until the cap blocks any more Kamikazes.

The fix is to decrement the matching counter in each removal branch when the removed meta's `CharacterName` is "Kamikaze". That covers the sandbox Team A branch, the sandbox Team B branch, and the non-sandbox Team A branch, which refunds with `UpdateGUIType.Increment`. I key on the meta's `CharacterName` rather than the current selection, for the same reason the refund already uses the removed unit's meta: the selection can be anything by the time the player clicks to remove.

The plane path, `OnPlaneRemoval`, has the refund bug outright. It hands `GameManager.Instance.MetaOfPlayer`, the currently selected unit, to `UpdateGUI` in all three branches. Placing a Swordsman and removing it with Tank selected would refund the Tank's price. The fix is to fetch the `NPCBehaviour` from the hit object once at the top of the method. Each branch then gets its meta from `GameMeta.GetCharacterMeta` with that behaviour's ids, mirroring the cell path, and the doc comment should say so.

The existing code already assumes the hit object carries an `NPCBehaviour`, since it calls `RemoveNPC` on it in every branch. Fetching it earlier only dereferences it inside the layer 10 and 11 branches, so a hit on any other layer does nothing different. Whether Kamikaze counting also belongs on the plane path is worth a look separately; I am keeping this change to the refund there.

For air units, placement checks whether the `NPCBehaviourType` is `AirWithContinueFire` or `AirWithStaticFire`, then lifts the object 8 units. The prefab's `Rigidbody` still has gravity on, so physics drags the unit back down. Turning off `useGravity` on that `Rigidbody` right after the lift, in both the Team A and Team B placement blocks, keeps the height. I prefer this to re-applying the offset every frame or editing prefabs, because it sits exactly where the lift already happens and affects only these two air types. It does assume the air prefabs carry a `Rigidbody`; `GetComponent` would return null otherwise, so the prefabs need checking.

Tests should pin down the two user-visible outcomes. In a sandbox with the Kamikaze selected, drag-place a row, remove one by clicking it, and place another. The team should then hold the expected number of units, and the members label should read accordingly, for example "2/10". On a one-plane map outside sandbox, place a Swordsman and see the price drop to 250. Then select Tank and remove the Swordsman: the team should be empty and the price back to 300, not adjusted by the Tank's cost. The gravity change is harder to assert without simulating physics, but a check that placed air units keep their raised height would be worth adding if the harness allows it.